In FPS mode without the selfie camera, and in TPS mode with the selfie camera, the FPS camera position object never turns to face the way it should. It keeps its old orientation. It should take the rotation that matches the current camera's forward direction.

In these two branches the code calls SetLookRotation on fpsCameraPos.transform.rotation. In Unity, Transform.rotation is a property that returns a Quaternion, which is a struct, so the call changes only a temporary copy, and that copy is thrown away. The transform never changes, so the code looks like it aims fpsCameraPos and silently does nothing. One branch should face -cam.transform.forward and the TPS selfie branch should face cam.transform.forward.

The fix is to assign the result of Quaternion.LookRotation back to the rotation property. I could copy the rotation into a local, call SetLookRotation on it and write it back, but that is three lines for the same result. Both branches keep their existing sign on cam.transform.forward. One edge case: LookRotation with a zero vector logs a warning, but the camera's forward should be normalized, so it should not come up. The later TPSFollowTransform handling stays as it is. A test should check that after the mode switch, fpsCameraPos.transform.forward actually matches the expected direction.